The common-address store writes its JSON file with its own hand-rolled temp-file-and-move routine. This copies the same write logic that the app's other data stores already use. It should use the same shared atomic write path, so any fix to that logic applies everywhere. It must keep its own error message when the target folder is invalid.

Right now CommonAddressStore.SaveFile resolves the folder of _path and throws InvalidOperationException("常用地址文件目录无效。") if that folder is blank. Otherwise it creates the folder and serializes through CommonAddressJsonContext. It then writes a GUID-named .tmp file beside the target, moves it over _path with overwrite, and deletes the temp in a finally block. PlaybackHistoryStore has the same logic in its own block, with its own message. AppDataFile.WriteAllText already does this too, but it always throws "数据文件目录无效。". That fixed message is probably why the stores never called it.

So I'm giving AppDataFile.WriteAllText an optional message parameter, defaulting to the current text so existing callers don't change. Both stores then delegate to it and pass their own messages. A test should check three things: a save still replaces the file and leaves no .tmp behind, a missing folder is created, and a path with no folder throws the store-specific message.